In the table editor, the column grid for a table variable lets me view and edit the columns, but I cannot reorder them, insert a column at a chosen position, or delete one from the grid. It also does not mark a column whose name repeats an earlier one. I want full column editing from the grid, with name checks that update as I edit, so that tables can be restructured without leaving the editor.

The table editor hands its table to a RecordDefinitionViewModel, as TableVariableVM.UpdateComponentAsync does. That view model's constructor only stores the NameKind the field names are checked against. It sets up no insert, delete or move commands and no list-level validator. So the grid can show columns, but cannot restructure them or report duplicate names across the list. The per-field rules probably already exist, and they read flags set by the duplicate and all-optional checks. Nothing runs them across the whole list.

I could build separate column logic inside the table view model. But the record definition view model already owns the field list and its naming rules, so I will add the commands there, each paired with a CanExecute: InsertItem, DeleteItem, MoveItemUp and MoveItemDown. I will also give it a ValidationHelper with one rule on FieldsWithValidation. That rule runs each field's own Validate and gathers every error, so the per-field rules stay the single source of truth.

The edge cases are in the CanExecute checks and in how the flags refresh. Moving up must be disabled on the first row. Insert must be disabled while a blank column already exists, so only one is added at a time. FieldsWithValidation holds one more entry than there are table fields, probably an extra blank entry row, and the test should pin that count. The test should also cover the following. Moving "Name" down reorders the table's Fields. Inserting at index 1 places a blank there. Renaming the blank to "Age" flags only that later entry, not the first "Age". Deleting the selected duplicate removes it and clears the error on the remaining entry.